The new-project wizard's language page in LingoControlsKit is a near-verbatim copy of the align wizard's language page in AlignControlsKit. The two differ only in wording: the captions, the subheading and the "same language" message. Any fix to validation, defaults or layout has to be made twice. The project page should reuse the align page's behaviour and keep only its own wording.

NewAlignProjectSelectLanguageDialogPage builds the two language combo boxes. In OnDialogActivated it sets the wizard subheading and points the next page at "Folder". OnValidateInput rejects a pair with either language empty or a pair that is equal ignoring case, using a fixed message. The project version in LingoControlsKit duplicates all of this and changes only the text. The plan is to make NewProjectSelectLanguageDialogPage derive from the align page and delete its copy. For that to work, the base page has to let a subclass change its wording. I am making label1 and label2 protected so a subclass can recaption them. I am also moving the subheading and the validation message into protected string fields with the current align text as defaults. Both strings are read late, in OnDialogActivated and OnValidateInput, so a derived constructor can overwrite them after the base constructor runs.

I prefer plain fields over virtual properties because the subclass only needs to set the values once. The combo boxes stay private because the subclass does not touch them. The derived page still has to set HelpSystemCSHID and Name. Its GetDefaultValue override, which reads the DefaultLanguages registry keys, goes away, so I still need to check that the align base handles those defaults the same way. A test should pin down that the project page still shows its own subheading and message, rejects the same language for source and target, and still moves on to "Folder".